The quote product grid code-behind is hard to read. Grid rows are cast to a Telerik grid item type even where the variable already has a type that supports the column indexer. A local holding a computed total is named `rntxttotalprice`, as if it were a numeric textbox control. Sibling quote and invoice pages are getting the same tidy-up. I want this page brought in line so the grid-row handling and total calculation read clearly, with exactly the same behaviour: the same image URL and the same `Totalprice` written to the products table.

Two places in this page fetch the product image control from the grid row. One is where the product dropdown is bound for `dataItem`. The other is the handler that writes the row's values back into the `Products` DataTable held in ViewState. Both cast the row to `Telerik.Web.UI.GridDataItem` before indexing `["GridImageColumn"]` and taking `Controls[0]` as an `Image`. The same handlers already call `FindControl` on the same variables directly. I think `dataItem` and `item` are already declared as a grid item type that exposes the column indexer, which would make the casts noise. I'll check their declarations before dropping the casts, so that indexing without a cast still compiles and resolves to the same cell.

The other problem is naming. In the write-back handler, `rntxttotalprice` uses the prefix the rest of the page uses for `RadNumericTextBox` controls (`rntxtGST`, `rntxtUnitPrice`, `rntxtQuantity`). It actually holds the `double?` returned by `getTotalPrice`. I'll rename it to `totalPrice`. The conditional stays exactly as it is: percent discount when `rbtnPercent.Checked`, otherwise the price discount, GST passed in either way. The `?? 0` fallback when the result is null also stays, and the value still goes into `dr["Totalprice"]`.

I'm not restructuring the handlers or introducing helpers. The sibling quote file gets the same treatment, with redundant `GridEditableItem` casts removed and names like `ddli2`, `ImageURL` and `rblPrice` made descriptive. Keeping this page to the same scope keeps the pages consistent and the review easy. The remaining `rntxt`/`rbtn` control names are accurate, so they stay.

No behaviour should change, so the main check is that the page builds and the grid acts as before. A test or manual pass should confirm a few things. Selecting a product still populates the image, description, GST and unit price. Editing quantity or discount still writes the same `Image` URL and `Totalprice` into the ViewState table. The total for both discount modes matches the old results, including the case where `getTotalPrice` returns null and 0 is stored.